Converting a mesh to NetCDF fails on a fresh machine or test folder where the CDL output folder does not exist yet. ConvertMesh should work whether or not that folder is already there, so contour and NetCDF jobs run without setting the folder up by hand first.

Today ConvertMesh only makes sure meshdir and cdldir end in a directory separator. It then builds a CDL file name from the nc file name and writes the CDL into cdldir, assuming the folder is already there. The caller now builds the CDL path from the common application data folder plus SinsuiTool and cdl, not a hard-coded C:\ProgramData path. On a clean machine, or in the new job tests run against temporary sample folders, nothing has created that folder, so the write fails.

The fix is one Directory.CreateDirectory(cdldir) call after the separator handling. It does nothing when the folder exists, so it is safe to call every time, and I prefer it to having each caller prepare the folder. Creating meshdir probably isn't needed, since it is read from, but that still needs a look. A test should run a MakeContour or NetCDF job on a machine where the CDL folder is absent and expect it to succeed.